When the window opens on a secondary monitor, or on any screen whose working area does not start at the origin, it is centred relative to the primary screen's origin and so lands in the wrong place. It should centre on the screen it is actually on.

Right now the code takes `scrn.WorkingArea.Width` and `Height`, which are in device pixels. It scales them by `TransformFromDevice.M11`, halves the result and subtracts half of `ActualWidth` or `ActualHeight`. That gives the centre of a rectangle sitting at (0,0). It never adds the working area's own `Left` and `Top`. On a monitor placed to the right of or below the primary one, or when a top or left taskbar shifts the working area, the window therefore ends up offset toward the origin, or even on a different monitor.

The fix is to compute the device-pixel centre as the offset plus half the extent, and only then convert to device-independent units with M11. I divide by 2.0 so integer pixel values don't truncate. For a working area at the origin the result is unchanged. I'm keeping M11 for the vertical value too, so this still assumes equal horizontal and vertical scaling. Negative offsets, for monitors to the left of or above the primary one, should work naturally. Monitors with mixed DPI probably still need a check, because the transform comes from this window's source. A test should pin down that a working area at a non-zero offset yields Left and Top centred within that area, and that a working area at the origin gives the same values as before.